When a stop has no coordinates, the directions and map links are built from the address. Right now only spaces are converted, so addresses containing characters like "&" or "+" come out truncated or garbled in the maps query. The whole address should reach the maps destination intact.

When either mLocation.latitude or mLocation.longitude is null, this code joins address1, the optional address2, suburb and postcode with spaces. It then calls Replace(" ", "+"). Nothing else gets escaped. An address like "Shop 2 & 3 Church St" leaves a bare "&" in the daddr value, which ends the parameter early. "Unit 4+5" keeps a literal "+", which the maps side reads as a space. The fix is to run the joined string through System.Net.WebUtility.UrlEncode. That method still encodes spaces as '+', so plain addresses such as "1+Main+St+Town+3000" come out the same as before. Reserved characters become percent escapes ("%26", "%2B"). Writing a longer Replace chain would miss characters, so I'm not doing that. The lat,long branch stays as it is.

The same space-only replacement appears in two other screens that build the destination, and it needs to change in both. Their comments should be updated to match. A test should use stops with no coordinates whose addresses contain "&" and "+". It should check the opened Directions URL and the Map web view URL for the escaped forms.